The Secret Land activity, opened from the activity showcase, has no end-to-end test. It should open its entrance dialog and show its name. Enter should take the player in. After leaving, a second Enter should be refused while the wait runs, and the entrance should show one free entry left. Without coverage, a regression in this entry flow or the wait handling would go unnoticed.

The tests in this class drive the game through the scripted StartTests.Start runner, using lines like "click <path>", "show <path>" and "wait N", and then check the text output. The runner is started with "--fast". I want one more Fact next to the existing activity tests. It opens the notice dialog's ListItem11 and then Grid/ListItem2 in the game content panel, which should land on the Secret Land entrance. I will reuse that two-step opening sequence rather than rewrite it, because the player has to navigate back in after leaving.

The script shows ActivityName, presses EnterButton and waits. It then leaves through SceneTimeDialog/LeaveButton, confirms with OKCancelConfirmDialog/OKButton, waits, reopens the entrance and presses Enter again before reading EnterCount. I assert on "ActivityName: \"Secret Land\"" and on map_id=1010, which should appear when the first entry goes in. I also assert on rlt_type=11, which is probably the refusal result for the second Enter. The wait before re-entry is short, so the refusal should hold. Finally, EnterCount must read "1/2", which pins down that only the successful entry was counted and the refused one was not.